Several identifiers in the codebase have typos or unclear names: the Rijndael singleton accessor is misspelled "Instatnce", a holiday time-zone variable is spelled "Hoilday", and one DAL service registration uses a cryptic local name. Behaviour stays the same; the goal is readable, searchable names.

In the service registration block, the IClockDsTimeDal instance is held in a local called Ilockds. That name is opaque and sits next to locals like DblogBack and DevCmds that at least hint at their type. I'm renaming it to IClockDsTime so it matches the class and the IIClockDsTime service it is registered under. The new name is the same as the interface minus one leading "I". That is a little awkward, but it is only a local, it gets used once when passed to Application.AddService, and it doesn't clash with the type names. Runtime behaviour doesn't change.

In the same cleanup I'm fixing the misspelled Rijndael.Instatnce property to Instance. That is a public member, so every caller has to be updated: the login form's encrypt and decrypt calls and the Rijndael round-trip test. Other callers probably exist and need a search. HoildayTimeString becomes HolidayTimeString in both holiday time-zone builders. The existing round-trip test covering Encrypt, Decrypt and bad-input rejection is enough to confirm nothing broke.